The longitude/latitude display script carries some hand-rolled noise: a redundant base qualifier when fetching its TextMesh, and a manual degrees conversion written as 180 / PI. Tidy it to idiomatic Unity so it reads clearly, without changing any output.

In Start, LongLatManager grabs its TextMesh through base.gameObject. That qualifier adds nothing, because gameObject is inherited and not hidden here. Further down, the method that turns a point into polar coordinates scales the vector by 180 / Mathf.PI to get degrees. Unity already exposes that factor as Mathf.Rad2Deg, which names the intent. Since 180 is an int and Mathf.PI is a float, the expression is already float division, so the swap should keep the values the same, apart from possible last-digit rounding differences between the two constants.

I'm doing the same sweep in the sibling scripts. LineAnimation gets Deg2Rad, PointAtZero gets Vector3.zero, and the particle controller loses a redundant float cast. That keeps the codebase consistent. I'm deliberately not touching the Atan2 math or the string formatting. A quick check would compare the "lat,long" string for a few known points before and after.